The project does not build because its user-facing text is looked up through a string table that is called under two different names, cjs in some files and Get in others, and neither lookup is defined anywhere in the source. This affects the data set save and load code, several exception classes, the job code and the value converters. I want one consistent way to ask for a text by its numeric id, so that everything compiles. The real texts are not part of the tree, so any id has to produce a stable, predictable string.

The data set persister builds the names in its XML entirely from string-table entries. The root element, the header element, the data element, the namespace URI and the attribute names for version, table count and compression mode are all fetched as StringTable.cjs(id), and so are the texts of the ApplicationException thrown when no file path is set or when the header or data node is missing. Loading reuses the namespace and attribute ids and adds ids of its own for the prefix and the XPath queries: it registers a namespace prefix, selects the header and data nodes with XPath, and reads the attributes back. Other files call the same table as StringTable.Get. The method names cjs and Get do not explain themselves, and the project defines neither of them.

So the cause is that there is no single string-table class behind these calls. I could define both cjs and Get as aliases, but that would keep an unclear name alive and leave two spellings for one operation. I would rather add one internal static StringTable class with a single GetString(int id) and move every call site over to it. In this file that means the two null-path checks, the element and attribute names in the save path, the namespace registration, the XPath lookups, the version and compression attributes, and the error thrown for an unsupported version. The same renaming is needed in UnsupportedTypeException, IndexOutOfRangeError, IndexedFailureException, Job, the package-loading code, ValueListMapper and ImageByteConverter, and probably in further files as well. A search for the old names should come back empty before I stop.

Because the texts are not in the tree, GetString can only derive its result from the id. I plan to return id.ToString("x32"), which gives 32 hex digits. That is deterministic, different ids give different keys, and the result also parses as a GUID for any caller that treats a table entry as one. I prefer this to returning an empty string or the plain decimal id. Empty strings would merge distinct element names and messages together. A fixed-width key is easy to spot when it turns up in output.

Some consequences need care. The save and load paths agree only because they ask for the same ids, for example the version and compression attribute names. A deterministic key keeps that agreement for the attribute names, but the XPath lookups use other ids than the element names, so round-tripping a file that this code wrote will not select the header node. Files written before this change use whatever names the old table produced and will not match. The keys begin with zero digits, and I still need to check whether XmlTextWriter and the XPath prefix registered through AddNamespace accept a name that starts with a digit. Where a key is passed to string.Format, as in the package loader's trace messages, it contains no placeholders, so the arguments simply do not appear in the output.

The rest of the behaviour in this file stays as it is. Version 1 reads the compression attribute and version 0 has its own branch. Versions above 1 throw, with the number 1 appended to the message. A missing or non-numeric version still makes int.Parse throw. The table count is still handed to CreateDataSet before the data is decoded from base64.

Tests should check that GetString returns the same 32-character lowercase hex key for the same id and different keys for different ids, and that the result parses as a GUID. A save-then-load round trip on a small data set would show whether the generated names hold up in XML and XPath. The whole solution also needs to build with no remaining reference to cjs or Get.